Two freeze bonuses picked up close together end the freeze too early. The first bonus's timer thaws the round while the second freeze still has time left, so the player loses part of the bonus they earned. A later freeze should keep the round frozen for its full duration. Bubbles spawned during play should also start upright.

Right now Freeze just calls StartCoroutine(StartFreezeAsync(freezeTime)) each time it is invoked. Nothing tracks the running coroutine, so two freezes overlap and the first one to finish thaws the whole round. I'll keep a reference to the freeze coroutine. A new freeze stops the previous one before starting its own, so only the latest timer can end the freeze. I prefer this to extending a remaining-time counter because it keeps StartFreezeAsync unchanged. I still need to check that stopping it halfway leaves no state half-applied; the new call re-applies the freeze anyway.

In the bubble component, UnFreezeComplete should also clear IsFreeze. That way the wait in StartUnFreeze ends on the forced exit even when the clip never raises FreezeExit. Separately, the spawn rotation new Quaternion(0,0,0,0) is not a valid rotation, so I'm switching to Quaternion.identity. Tests should check three things: a second freeze taken 4s after the first keeps IsFreeze and the wall animator flag set 4s later, a bubble thaws without FreezeExit, and spawned bubbles have identity rotation.